The self-stun effect's setup code is hard to follow because its locals have placeholder names: a counter called num, two iterators called enumerator and enumerator2, and loop values called current and current2. The late-update hook also compares safetyOn against a throwaway bool that is always true. This is a readability cleanup, done along with the same tidy-up in neighbouring effect classes. The goal is names that say what each value holds, so the stun-resist roll can be read and reviewed at a glance. Gameplay must not change in any way.

Right now the setup method sums a stun-resist total into num. It walks the target's equipped gear and adds each item's Mod_StunResist. Then it walks the target's effects and adds each effect's IncomingStun(this). Each loop uses UnityRuntimeServices.GetEnumerator, coerces the current object to the expected type, and calls UnityRuntimeServices.Update inside an empty try/finally. The total is then checked with num > 0 and a Random.Range(1, 100) roll that must be at most num before "RESIST!" is shown and the effect removes itself. The existing comment already says the roll runs from 1 to 99, so a total of 99 or more always resists.

Nothing in this logic is broken. The only problem is the names. num is really the stun resist. The two enumerators and their current values differ only by a trailing 2, so it is easy to mix up the gear loop and the effect loop. I'll rename them to stunResist, gearEnumerator/currentGear and effectEnumerator/currentEffect. In SM_EffectLateUpdate, the code sets a local flag to true and tests safetyOn == flag, which is just testing safetyOn, so I'll test the field directly. The same pattern appears in the thunderclap self-stun effect and is being simplified there as well.

I could go further: swap the untyped enumerator loops for foreach, drop the empty try/finally, or stop calling Update. I'll leave that structure alone. Update writes the item back through the enumerator, and I haven't checked what that does for these collections. Changing it would turn a pure rename into a behaviour change. For the same reason, the roll bounds, the > 0 guard and the ≤ comparison stay exactly as they are, so the 99-cap described in the comment still holds.

The edge cases are limited to making sure the renames are complete. Every use of the counter has to move to the new name: both accumulations, the guard and the roll. Each enumerator has to stay paired with its own Update call, so the gear loop must not end up updating effectEnumerator or the reverse. The stun-resist local is declared before the if on target, so it stays 0 when there is no target, as it does today. For the late update, safetyOn == true and safetyOn give the same result for a bool, so the branch behaves the same.

There are no dedicated tests here as far as I know. If I add one, it should pin down the resist outcome. With gear and effect contributions summing to 0, the effect must never resist. With a sum of 99 or more it must always resist. The late update should clear safetyOn when it is set and leave it false otherwise. After the edit, a compile check plus a quick search for leftover num or enumerator2 references in this class should catch any missed rename.